In the company choice view model, the search filter calls each company `customer`. In the customer choice view model, the collection view and filter are called `FilteredCompanies` and `FilterCompanies`. Rename these so each name matches the model it handles, keeping filtering behavior unchanged.

`FilterCompanies` casts the item to `BaseModels.CompanyModel` but names the result `customer`. It then matches `SearchText` against `Name` or `Tins` with `IndexOf` and `OrdinalIgnoreCase`. An empty search matches everything, a null `Name` or `Tins` counts as no match, and any object that is not a company returns false. I'm renaming the variable to `company` and leaving the expression and the null-conditional logic exactly as they are. This is a readability fix, not a behavior change.

The same mix-up appears in related files. In the customer view model, `FilteredCompanies` and `FilterCompanies` become `FilteredCustomers` and `FilterCustomers`. Because `FilteredCustomers` is a public property, any XAML bindings to the old name probably need updating too, and I still need to check those. The checkbox handlers get clearer names (`company`, `customerModel`). No new test is needed beyond checking that search results stay the same.